The background setup and per-frame positioning in CLevelBackgr are hard to read. The scale and parallax formulas are full of explicit (float) casts and extra parentheses, so it is difficult to see what they compute or to check them against their comments. I want these expressions simplified so the math reads plainly. The computed background scale, the moveKoef parallax factor and the per-frame position must stay exactly the same on every screen size, because any numeric drift would visibly shift or mis-scale level backgrounds.

Right now the constructor builds the sprite from the theme's background texture with a Rect made from (float)-cast orignWidth and orignHeight. It then grows backgrScale from 1.26 until the image covers the screen width, and the screen height plus tmHeight. After that it computes moveKoef, which spreads the image's slack over a camera travel of three screens. The width branch also has a 1.05 factor. process() sets the position from levelStartPosite, the half screen size and the camera position, all multiplied by moveKoef. Most of these expressions wrap RenderMgr.getWidth(), getHeight(), getHalfWidth() and getHalfHeight() in (float) casts and several layers of parentheses. The moveKoef lines are the worst, and nothing about the behaviour is wrong. The only problem is readability.

My plan is to drop the casts and the redundant parentheses and rely on C#'s implicit int-to-float promotion. Rewriting the formulas into some other form, such as factoring out the common RenderMgr.getHeight() term, would make it harder to confirm nothing changed. Keeping the same operand order keeps each line checkable against the old one.

The risk is integer arithmetic. Every place I uncast must still have a float operand next to it. In the comparison and in the moveKoef numerators, getWidth() * backgrScale and getHeight() * backgrScale are float because backgrScale is float. The denominators multiply by 3f and 1.05f before any subtraction, so they are float too. In process(), levelStartPosite.x and .y are float components, so the sums are float. The Rect constructor takes floats, so int widths convert implicitly. The one case that needs a check is RenderMgr.getWidth() / getWidth() inside Mathf.Max. If the sprite's getWidth() returned an int, this would become integer division and break the scaling. I have to confirm that it returns float, which it probably does given how it is multiplied by backgrScale elsewhere. I also want to confirm that the RenderMgr getters return int or float and not some other type whose operators could behave differently.

No other file needs to change. A useful test would construct the background at a few screen resolutions, including ones where the width check triggers and ones where only the height check does. It should compare backgrScale and moveKoef against values from the previous formulas, and check setPosite outputs for a few camera positions.